The eDentalObject handle type has several names for "no object": NOOBJECT, NULL, NONE, Undefined and DENTALOBJECT_NULL. Each view model picks whichever name it likes. The jaw members are also named inconsistently. UPPER_JAW and LOWER_JAW are used in one place, while Vestibular and AllInOne are bare names in another. Readers cannot tell whether these names mean the same value. Every caller should spell the empty handle one canonical way, and the mesh members should use their consistent names. Behaviour should stay unchanged.

In this view model the preview handle _newHandle starts as eDentalObject.NOOBJECT. The same value is the second argument when the DentalMeshRenderer for the preview is built. _newHandle is reset to NOOBJECT after Tools.Destroy runs on the handle. NOOBJECT is also the fallback for the selection when EditingElement is null. Other view models write this idea as NONE, NULL, Undefined or DENTALOBJECT_NULL, and they compare against IsNull(). Those spellings probably all refer to the same sentinel, but nothing at a call site makes that clear.

I'm settling on eDentalObject.Null as the single name, with PascalCase mesh members like Upper_Jaw_UMesh and Vestibular_UMesh. I'm not adding more aliases, because aliases are what allowed the drift in the first place. The old names should be dropped from eDentalObject itself. That way any call site I miss fails to compile instead of quietly using a different literal. The enum or struct definition is in another file and still needs a look. I need to check that Null has the same underlying value that IsNull() tests for. If NONE or Undefined were ever a different value from NOOBJECT, a call like SetMeshEx(..., eDentalObject.Undefined, ...) would change behaviour, so I have to confirm they are equal before treating this as a rename.

In this file the change is purely mechanical. The busy flag handling with _finishedPreview and the dispose order stay as they are. To test it, I would check that a fresh or destroyed preview handle reports IsNull(). I would also check that the styling path still treats a null EditingElement as "no selection". Finally, I would check that SetMeshEx called with Null still creates a new object, as it did with Undefined, DENTALOBJECT_NULL and NONE.